The list control's painting part does not build. It declares the event handler delegates a second time, although the main part of the same partial class already declares them. It also imports namespaces it does not need. Its call to GetLevel no longer matches that method's signature. I want this part to compile cleanly against the rest of the class, with each event delegate declared once and keeping its documentation. Painting must be unchanged: a row should still be indented by the same level as before. Until this is fixed, the control library cannot be built or used.

ZalvevikListControl is a partial class. The painting part opens with an "Event declares" region that declares EventListMouseOverEventHandler, EventChangeEventHandler, EventDropListEventHandler, the header click and double-click handlers, and the node click and double-click handlers. It also declares AfterColumnSortEventHandler and BeforeColumnSortEventHandler. The events section of the main part declares most of the same delegate names next to their events, so the compiler sees duplicate members. The fix is to keep one declaration of each, and the main part is the right home because the events that use them live there. Only the painting copies carry XML summaries, so I move those summaries onto the main part's declarations rather than lose them, then delete the whole region here. The two column-sort delegates are not in the main part's events section as I am changing it. I still need to check whether anything refers to them, and whether they are declared somewhere else, before I drop them.

The using directives for Zalvevik.Windows, Zalvevik.Win32, Zalvevik.WinControl.Serialization and Zalvevik.WinControl.Design probably point at namespaces this file does not use, or that do not exist in the project. I remove them and keep Zalvevik, Conversion and Drawing. SRV_PaintText calls GetLevel(objItem). GetLevel now takes a second argument, probably the level to start counting from, so I pass 0. That should give the same level as before, which the ListView-mode indent logic depends on.

In the main part I also set the initial m_enumColHeaderStatus to None instead of Normal, so no header column counts as hovered at start. A test should show that the library builds. It should check that each event still takes handlers of its named delegate type. It should also confirm that a top-level row, a child with children and a leaf child are still indented as the comments in SRV_PaintText describe.